When the application starts for the first time, with no database files in its DB folder, startup does not bring up working databases. The database version check and the rest of the app expect both the main pairon database and the senreki history database to exist. Also, table compaction fails on newer SQLite (3.15 and later), which rejects a table name after VACUUM. A fresh install should create both databases and compaction should work.

Right now initSqlMng calls DBVer.initDbVer straight away, on the assumption that paironDb and senrekiDb are already on disk. When they are missing, opening dbConn or dbRirekiConn probably just creates empty SQLite files. The version upgrade then fails because the tables it expects are not there. Each database has a matching .sql file next to it that holds the version-0 schema. So before the version check I will run a small createDb helper for each database. If the file exists, it returns. If not, it makes sure g_dbFolder exists, reads the .sql file found by changing the extension, and runs its contents as a single command. DBVer then upgrades from 0 to 2 as usual, so I do not need a second copy of the current schema. I open and close the connection inside the helper, matching how the rest of the class handles connections.

In both compaction paths the code builds "VACUUM " + tbl. Newer SQLite reads the word after VACUUM as a schema name, so a table name there breaks. I will send plain "VACUUM;", which compacts the whole file, and keep the existing branching on tbl. Tests should delete both database files, start the app, and check that VERSION_MST reaches 2 and the upgraded columns are present in both databases.